The event logger only exists while a unit is connected. EvntLogger and EvntLoggerPSTX are null before Connect and after Disconnect, and every connection builds new logger objects. Any OnNewEventHandler subscriber, such as a UI that wants new-event notices, has to subscribe again after each reconnect, and it cannot subscribe at all before the first connection. Each logger also stays tied to the protocol object that existed when it was built. I want both loggers to exist for the whole life of BLInterface and keep their subscribers across connects. Each should watch whichever unit is connected at the moment.

Today EventLogger takes BLInterface.SSCommManager into a readonly objProtocol field when it is built. Its constructor registers itself with that protocol's EventCollection and starts a Timer that calls Poll every PollPeriod. Connect builds an EventLoggerPSTX or a plain EventLogger only when objEventLogger is null, and for a PSTX both fields point at the same object. Disconnect calls Stop, which sets bStopped and disposes the timer, and then nulls both fields. Every subscription therefore belongs to one connection, and callers see null in between.

I want to keep one EventLogger and one EventLoggerPSTX as fields that are built with BLInterface. They get a Start and a Stop. Connect starts the logger that matches the family: the PSTX one when objCommManager is an SSCommunicationProtocolPSTX, the plain one otherwise. Disconnect stops both. Because the same object now runs across many connections, the logger can no longer hold on to a protocol. Poll reads BLInterface.SSCommManager each time and passes it to ReadUnreadEvents, so that method, and EventLoggerPSTX's override of it, take the protocol as a parameter. ClearEventLog also reads the current manager, and it returns false when there is none instead of failing. That makes EvntLogger's ClearEventLog clear the log of whichever unit is connected, of either family. The comments on the two properties in BLInterface have to change to say this, and to stop promising null or that both properties are the same object.

The obvious shortcut is to keep bStopped and clear it again in Start. That goes wrong when a poll from the old timer is still inside ExecuteSystemMessageRequest while Stop and Start run. That poll would then see bStopped as false and carry on reading events for the new connection. I would rather tie each poll to the timer that fired it. Building the Timer with only a callback makes the timer itself the state object. The timer is armed afterwards with Change. Poll then compares its state with the volatile objPollTimer, before it takes pollLock and again after the system message request. Stop disposes the timer and sets the field to null, so any late poll finds a mismatch and returns. Start calls Stop first, so starting twice never leaves two timers running.

Some edge cases remain. A poll can still pass its first check just before Disconnect clears the manager. It then reads a null protocol and throws, and that exception lands in the existing catch. The identity check makes this less likely but does not rule it out. Start registers the logger with the EventCollection again on every connect, and Stop never unregisters it. I still need to look at whether RegisterResponseHandler replaces the handler or adds it. If it adds, reconnecting to the same protocol instance could run OnResponse twice.

Since the loggers now last as long as the single BLInterface instance, the tests have to change too. Handlers that tests attach to OnNewEventHandler or OnParameterChangedHandler would otherwise pile up from one test to the next. Each test should therefore keep its handler in a variable and remove it when done. The assertions that EvntLogger is null, not null, or the same object as EvntLoggerPSTX no longer fit and should go.

A new test should connect to a PSE and subscribe to bl.EvntLogger.OnNewEventHandler. It then calls GetUnreadEvent on CommunicationMgr and checks that the handler ran exactly once. It should also check that the event collection holds the single expected unread event, "Start test failed". The existing PSTX test, which waits for the "Stop time" event through EvntLoggerPSTX, should keep passing with its handler removed afterwards.